The AxSPKQJ3 ActiveX wrapper does not work with the control it hosts. After the control is created, every property and method throws InvalidActiveXStateException. No InputEventRe, ProgressEvent or SendACKEvent handler ever runs. The wrapper's own comments admit that these failures are swallowed silently.

The control and its interop types describe the interface as _SELNERA, with __SELNERA as the event source. The wrapper should host that control correctly. Calls, including the short overloads that fill in defaults, must reach the terminal, and the control's events, especially SendACKEvent with its send id and error code, must reach subscribers.

Today the wrapper keeps its control reference in an ocx field typed _SPKQJ3. AttachInterfaces casts GetOcx() to AlveRel._SPKQJ3 inside a try/catch that swallows the exception. CreateSink builds a ConnectionPointCookie against typeof(__SPKQJ3), also under a catch-all. The control's interop types declare _SELNERA and __SELNERA, and the SELNERA coclass interface derives from _SELNERA. So the cast probably fails and ocx stays null. Every member then throws InvalidActiveXStateException, and no sink is ever advised. Because both failures are silent, the wrapper looks alive but does nothing.

The fix is to type ocx as _SELNERA, cast to AlveRel._SELNERA, and advise on __SELNERA. Changing only the field is not enough. Most short overloads invoke the long form through reflection, calling typeof(_SPKQJ3).GetMethod(name).Invoke(this.ocx, parameters). A MethodInfo from the old interface cannot be invoked on an object that only implements _SELNERA. That affects BackLight, CardPwdAuthentication, ContrastSet, InceptCmd, HostSetup, EnrolCard, EnrolCardRead, EnrolModeSel, get_GetErrMessage, getMemoryData, MCU_SN, OutMode_TTS, TextSend, TimeAdjust and VolumeAdjust, so each lookup must move to typeof(_SELNERA). I could resolve the methods via this.ocx.GetType() to avoid naming the interface. For a COM object, though, the runtime type is not the interface, so the explicit interface type is the dependable choice.

Each GetMethod lookup is by name alone, so each name must be unique on _SELNERA. Otherwise the call throws an ambiguous-match error at run time instead of at compile time. The _SELNERA members that are appended after the type library's last slot need a check for such name clashes.

Two overloads call the control directly rather than by reflection, and their defaults name enum members: InceptAnnal uses InceptType.EXREMEIN, and InitMachine uses MCUInitType.pureMode. These must name members of the enums as the control now declares them. I will use InceptType.Inc_Note and MCUInitType.mInitValA, and update the comments beside them to match. I should still confirm that these are the intended defaults and not just names that compile. The documented behaviour of the other short overloads stays the same: ref results written back into the parameters array are discarded, get_GetErrMessage passes zero instead of ErrNumber, and HostSetup uses the fixed port 0x2254.

Elsewhere, AxSPKQJ3EventMulticaster has to implement AlveRel.__SELNERA, or the cookie cannot advise it on the new source interface. The wrapper's own event delegates and event-args types keep their __SPKQJ3_* names. They are declared outside these members, so I still need to check that the multicaster's RaiseOn* path still matches them. The class name, the CLSID attribute and the default event stay the same.

Tests should create the wrapper with BeginInit/EndInit and prove that ocx is attached. One test lets a call such as TestKQJ reach a loopback UDP terminal that answers. It should check the returned text, that ErrNumber is 0, and that exactly one SendACKEvent arrives carrying SendDaId and 0. Another test points the wrapper at a terminal that never answers. It should check that the call returns false, that ErrNumber is -2, that the event relays the same -2 through the multicaster, and what get_GetErrMessage returns for that error. A third test exercises a reflection-based short overload such as MCU_SN with one argument. It confirms the lookup on _SELNERA succeeds and that the frame the control builds has the expected header, send id and CRC.